The ISP download code is hard to follow because several names do not match what they stand for. The task that keeps pinging the chip during detection is named after 0x7E, while the comment above it says it sends 0x7F. The command sent right after the "Unlocking..." message is called "unknown", misspelled. The buffer that builds each outgoing frame has a meaningless name. Please give these accurate names so the code reads correctly, without changing anything the tool sends or how it behaves.

During detection the code starts a KeepRunningTask stored in `runningTask0x7E`. The comment above its Run call says it sends 0x7F every 10 ms until the chip answers, so that the chip can sync its baud rate while it powers up. The field is also named in the sibling pattern `runningTask0xFE`, which suggests each name should state the byte its task sends. With 0x7E in the name, anyone reading the handshake will suspect the wrong sync byte is going out. The name is the problem, not the behaviour, so I am renaming the field to `runningTask0x7F`.

`CMD_UNKNOW` has the same kind of problem. It is sent right after `events.OnInfoChange("Unlocking...\r\n")`, while the progress moves to 9 and the ISP timeout is reset to 1000. Its bytes follow the same shape as `CMD_ERASER`: an opcode, two zeros, then 0x5A and 0xA5. The step is already known by the message the tool prints, so the constant should say that too. I am renaming it to `CMD_UNLOCK` and leaving its bytes untouched.

Inside Send_CMD, the local `_data` sits right next to the `data` parameter, and the two differ by one underscore. That is easy to misread inside the copy and checksum loops. The local is the full framed packet: header bytes 0x46 0xB9 0x6A 0x00, then a length byte, the payload, a two-byte big-endian checksum and the 0x16 end byte. I am calling it `frame`. I considered adding more comments instead, but the existing comments already explain the framing. A clear name fixes the confusion in the place where it happens.

The main risk is a missed reference, because the old and new versions of each rename must not be mixed. `runningTask0x7E` is used in five places: where it is stopped and recreated at the start of detection, in the Run call, in the hint timer's `cancelled` check, in the `Stop()` call when the response has data[4] == 0x30 and data[5] == 0x50, and in Dispose. Missing any of these would not compile, so the compiler will catch a partial rename. The same applies to `CMD_UNKNOW`, which is used only in the unlock step. Within Send_CMD, every `_data` has to become `frame`, including the bounds `frame.Length - 3` in the checksum loop, the three tail writes, and the final `serialPort.Write`. These expressions and their order must stay exactly as they are.

The same naming cleanup probably goes together with similar renames elsewhere. These include the log-trimming buffer that is no longer sized for "last 1k", the panel origin point in the firmware center form, and the update pack field in UpdatePanel, which is not specific to grbl. None of those change behaviour either. I should still search the project for any remaining reference to the old names, for example in designer files or through reflection.

Nothing here should change runtime behaviour, so the important check is that the bytes on the wire stay the same. A useful test sends a known payload through Send_CMD into a captured stream. It should check the header, that the length byte equals the frame length minus 2, that the checksum is the sum of bytes from index 2 up to the end of the payload split high then low, and that the last byte is 0x16. A second check confirms that the unlock command is still 0x05, 0x00, 0x00, 0x5A, 0xA5. Beyond that, a clean build and a detect-and-download run against real hardware should behave as before.